The dispatch interface `_DSB100PCX` has no way to read or set the control's `CommPort`, `ReadMark` and `Baudrate` properties. Code that holds the control through that interface, or through the ActiveX wrapper, cannot configure the serial port. These properties need to be exposed with the dispatch IDs the control actually uses.

Today `_DSB100PCX` is a dispinterface that declares only methods, each with its own DispId and the same PreserveSig/InternalCall attributes. The control's three configuration properties, `CommPort`, `ReadMark` and `Baudrate`, are missing from it. Because the interface is dispatch-only, each member is bound by its DispId, so the new property declarations must carry the control's IDs: 1, 2 and 3. Reusing an ID already given to a method would route calls to the wrong member. I put them at the top of the interface as simple get/set properties. They return the server's value directly, so PreserveSig does not apply.

`SB100PCXClass` implements `_DSB100PCX`, so it needs matching extern properties with the same DispIds. It also has to pick up the event members that come with implementing `_DSB100PCXEvents_Event`. The ActiveX wrapper presumably forwards `CommPort` and `Baudrate` too, and that still needs a check. A test should show that reading `CommPort` or setting `Baudrate` with no live control throws `InvalidActiveXStateException`, naming the property and whether the access was a PropertyGet or a PropertySet.